ChromatographTests and MachineTests each carry an identical copy of the same per-test setup and teardown: the CDS1 client id, a fresh InMemoryMachine, a SampleExecutionMemoryLogger writing to a temp directory, and an activity session on the robot. The two copies can drift apart, and every new machine-backed test class would need a third. The setup should exist once and be shared.

Today both test classes implement IDisposable themselves. Each declares the ClientId constant, creates an InMemoryMachine, builds a logger with the same arguments pointing at a unique temp directory, begins a session for RobotResources.Robot, and in Dispose releases the session, the logger and the directory. The only difference is the directory prefix: "ChromatographTests" in one class and "MachineTests" in the other. I plan an abstract base class, MachineTestBase, that owns this lifecycle. It exposes ClientId, machine, logger and session as protected, and keeps the log directory private because no test refers to it. I choose inheritance over a shared xUnit fixture because every test needs its own fresh machine and session, and a class fixture would share one across a whole class.

ChromatographTests becomes a plain subclass with its Chromatograph helper and tests left as they are, and MachineTests gets the same treatment. After this the temp directory always starts with "MachineTests", which no test should rely on. Its Guid suffix keeps it unique per test instance. The existing tests are the check: they should pass unchanged. The System.IO import in each class probably becomes unused and needs a look.